The scripted-game test suite has no end-to-end scenario for a salon stylist actually serving a client. It should check that a sim in the stylist active career can meet a stranger, go to the salon job, give her a makeover at a styling station with a hair colour change in the stylist's CAS, and then finish the job, get paid, and be credited. That covers the career's core loop.

The existing tests in this class drive the game through `Game.Play` command scripts and assert on the text output. One nearby test already checks that joining the stylist career prints `CareerLevels:Stylist1_Description`, but nothing exercises the job itself. I want a scenario that walks through it. Adam buys a mailbox and a `StylingStation`, accepts the prompt, and joins `JoinStylistActiveCareer` at the Salon. He eats pemmican across the night so hunger doesn't interrupt. Then the sim finder spawns a female adult Virgo, whose name resolves to `Gameplay/SimNames/FemaleName:Name0`, and Adam chats with her so she can become his client. After that I send him to the job location, pick `GiveMakeover` on the station, change the hair colour in CAS with `cashaircolor`, and close it with `casdone`.

The timing of the `run` steps matters. The visitor has to arrive and the job has to be in place before the makeover is picked. I'll probably tune those values against the actual schedule. The assertions pin down four things: the CAS reports "cas: hair colour changed", and the events kGaveMakeover, kOccupationJobCompleted and kEarnedMoneyFromMakeover fire for Adam. The promotion mentioned in the comment isn't asserted. The events are enough to show the job completes and pays.